Several test classes each carry their own private way of opening a normal level. These copies have drifted: some set the quest and score data by hand, and some open a different scene first. Opening a level should work one way in every test, the way picking a level icon does, so that the level tests stay consistent and easy to maintain.

This special-guest test class has a private OpenLevel(type) helper. It selects level LevelsPerMap plus the index of the guest type in GameData.Introductions through GameData.SelectLevel, then opens MainScene_Normal. PestTests and ModeTests have their own copies. Those copies open a scene first, set Data.SelectQuestData and Data.SelectScoreInfo by hand, and then open MainScene_Normal. ModeTests calls its copy Play. The shared LevelTest base is gaining a protected OpenLevel(int level) that does the SelectLevel-then-open sequence. A private OpenLevel(int type) here would collide with it and mean something different: a guest type, not a level number.

So I rename this helper to OpenIntroduction(type). I reduce it to computing the introduction level's index and handing that to the base OpenLevel. Level(type) and the ManRay laser test then call OpenIntroduction. This class probably already derives from LevelTest, since it uses Head; that needs a quick check. The existing tests already pin down the behaviour. Each special guest must still come first in its own introduction level, and the ManRay shelf-burger test must still find ManRay at the head of the line.